The comments in the available-cards container misstate the starting deck. They say a newly created stack is empty and each stack starts with five cards, but the stack makes one card of its own. Anyone reading them gets the count wrong.

The setup loop calls AddCard once per iteration up to MaxCardsPerStack for each card type. Its comment says the first call only creates an empty stack and the other five add cards, giving five per stack. That is wrong. When allStacks has no entry for the type, AddCard builds a new stack object, and that stack brings one new card of its type with it. So the first call already yields a card, and the total comes to six. The comment in AddCard makes a related omission by not mentioning the card the new stack makes. I am correcting both comments so they describe what actually happens.

I am not changing behaviour here. The remark that the passed card is not added and the callback is never called still holds. Whether that is right needs its own look rather than being settled in a comment. A test should assert the starting count per stack, so the comments and the code cannot drift apart again.